Several identifiers in the connector code are misspelled, such as "enteties" in the file keeper's load handler and "allDocumnets" in the server-side export methods. One place also keeps a throwaway local just to test a boolean. These make the code harder to read and search. The names should be spelled correctly and the check simplified, with behaviour left exactly as it is.

In the file keeper, the Created handler stores the result of WaitForFile(fullpath) in a local `result` and then branches on it once. The variable adds nothing, so I can test the call directly in the `if`. LoadEvent<T> takes a parameter named `enteties`. It invokes onLoadEvent with it when Count > 0 and then calls DeleteFile, and otherwise takes the else branch. The same misspelling pattern shows up elsewhere: the export methods ExportPriceCheck, ExportInventory and ExportInvoice all take `allDocumnets`. I am fixing these as one pass rather than piecemeal.

These are private names and parameters, so renaming them changes no signature that outside callers see. I still need to check that no named arguments reference the old parameter names. Everything is purely cosmetic. The delete-only-when-non-empty rule and the wait-before-read guard must stay identical. Existing tests that cover loading and export should pass unchanged, and a build is the main check.